The rewarded-video button in the match popup still shows after the player has watched the maximum number of rewarded videos allowed per day. The daily cap should really be a cap: once today's count reaches MAX_REWARDED_VIDEOS_PER_DAY, no more video should be offered until the count resets. Otherwise players get one more reward than intended.

In BaseController, rewardedVideoAvailable requires four things: an ad is ready, CurrentCoins is at or under MAX_COINS_FOR_REWARDED_VIDEO, CountRewardedVideos is at or under MAX_REWARDED_VIDEOS_PER_DAY, and enough time has passed since LastRewardedVideoDateAndTime. The count check is off by one. When the count already equals the maximum, the button still activates, so one extra video can be watched. I'm making that comparison strict and updating the comment above it to match. The coin cap stays "at or under", because that one is a threshold on a balance, not a count of uses. I am not adding a separate "limit reached" branch; a strict comparison says exactly what the cap means.

Edge cases are a count of max minus one, which must still show the button, and a count equal to max, which must hide it. The button also stays hidden for completed matches either way. I should check whether other places gate rewarded videos with the same "at or under" comparison, and probably where the count is incremented and reset each day. A test should fix both boundary counts.